Seven repository methods that return lists (vtascliente, tabulador, cortes, detallecorte, detallepagos, comprasxcortardis and detalletacks) each create an empty list at the top that appears never to be used. This adds noise and a needless allocation on every call, and it probably produces unused-variable hints in the editor. I want these leftovers gone so the methods read clearly, while each one still returns exactly the same data it returns today.

Each of these methods opens with the same preamble. It creates a BaseDatos instance, then declares a typed list such as parData, items or cortes1, then enters the try block that connects and runs the query. The list declared in that preamble looks unused. The rows the method returns are probably built in some other collection inside the try block. That makes the early declaration dead code: one allocation per call that nothing reads, and a name that could mislead a reader into thinking it is the result. Before deleting it I still need to read each method body to confirm the variable is never read, returned or shadowed further down.

The smallest fix is to delete the seven declarations and nothing else. I could instead rework each method so it fills and returns that early list, but that would mean touching the data-reading logic and the return paths, and would risk changing behaviour for no real gain. I leave the BaseDatos creation, the try blocks, the queries and the returned results exactly as they are. The odd indentation in parts of the file stays too, to keep the change narrow. No callers are affected because every signature stays the same.

The build is the main check. If any of these names is still referenced anywhere, compilation fails, and that tells me I was wrong about it being unused. Beyond that, a quick run of each method against known data should return the same rows as before. Nothing is expected to change at runtime except one fewer allocation per call.